Appointment bookings currently carry and expose the AppointmentBooking table's serial number column (ApBk_SLNO) as part of the appointment data. That internal row number should no longer be part of what a booking object holds or returns, so the booking reflects only its patient and appointment details.

Right now AppointmentDto has an ApBk_SLNO property of type Long. The loader runs "SELECT * FROM AppointmentBooking" with the caller's filter and, for each row, fills it with CLng(Row("ApBk_SLNO")) alongside the patient name, mobile and email strings. I want to drop the property and stop reading that column. Both go together: leaving the property but not filling it would quietly default it to zero, and keeping the assignment without the property will not compile. Once the column is no longer read, a missing or null ApBk_SLNO also stops being something CLng could fail on.

The query itself can stay as it is, since SELECT * simply returns the extra column and nothing consumes it. Other code that reads AppointmentDto.ApBk_SLNO, such as views, serializers or anything keyed on it, will stop compiling and needs a look; anything that used it as an identifier probably needs another way to refer to a booking. A test should load bookings and confirm the remaining fields are still mapped correctly.